The integration test files still label their sections with "Job N" numbers, as in "Jobs 12-15" and "Job 13: uploads and live classes". Those numbers come from some outside plan, and a reader of the tests has no way to look them up. They tell the reader nothing. I'd like each summary and section heading to name what it covers in plain words, so the tests make sense without that plan.

The AlertsUploadsMarksExamTests class opens with a summary that begins "Jobs 12-15:". Its four section comments say "Job 12: alerts and messages", "Job 13: uploads and live classes", "Job 14: marks" and "Job 15: online exam". The words after the colon already describe the section, so the job number only adds a reference to something outside the code. The fix is to drop the numbers and keep the descriptions, capitalised as headings: "Alerts and messages", "Uploads and live classes", "Marks", "Online exam". In the summary I'll remove "Jobs 12-15:" and keep the rest of the sentence. That includes the id range 600-699 and the mobile pattern 98600000xx, which carry real information about the test data. I'll re-wrap the summary so its lines break naturally.

The same labels appear in the sibling test classes, so I'll change them together for consistency. In SignInTests the bare "Job 1/2/3" dividers have no description at all, so there I'll write names from the summary: "Sign in", "Passwords", and "Sign-up and profile". Then I'll search the tests for any remaining "Job" references. The search should also cover the DataClassTests summary, where "Job 16 (numbering)" becomes plain "Numbering". This is a comments-only change. No test names, data, or assertions move, so there is no new behaviour for a test to pin down. The existing suite should build and pass unchanged.